The lap-time list builder in the stopwatch screen gives its cell data template a cryptic abbreviated local name, `clt`, which tells readers nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain. Behavior must stay exactly the same.

MakeLapTimeListView creates a DataTemplate for StopwatchDataListCell in a local named `clt`. It binds LapNoProperty, LapTimeProperty and CheckedProperty to "LapNo", "LapTime" and "Checked". It then passes the template as ItemTemplate to a new CasioListView, alongside RowHeight, SeparatorVisibility, ItemsSource and SelectionStyle. It is unclear what `clt` stands for. The variable is really the list's item template, so I'll call it `dataTemplate`, which matches its type and its role. I prefer that to a longer, cell-specific name because the method only builds one template.

This is a purely local rename. The variable is used only inside this method, in the three SetBinding calls and the ItemTemplate assignment, so nothing else has to change. The binding paths, the properties bound and the list's settings all stay as they are. No new test is needed. At most, a check could confirm that lap rows still show lap number, time and checked state.